Several model classes have lazy navigation properties for foreign keys, such as the address location, applicant customer and bill details on the title document validation application. When the key is set but no matching row exists, for example because the referenced record was deleted or the key is stale, reading the property throws an index-out-of-range exception. That crashes whatever page or serializer touched it. Reading a navigation property whose target row is missing should return null, the same as when the key is unset, so callers can handle a missing reference without the request failing.

Each of these getters first checks whether the foreign key is meaningful. AddressLocationFK and ApplicantFK are compared with `< 1`, and BillDetailsFK is compared with null. If the cached backing field is empty, the getter runs a `SELECT * ... WHERE EntryID = ` query through the matching DTO `_X` method and takes element `[0]` of the result. When the query returns nothing, indexing the empty result throws. The guard only covers the unset-key case, not a key that points at a row that no longer exists.

I'll replace the `[0]` indexing with `FirstOrDefault()`, so an empty result gives null. That needs `using System.Linq;` at the top of the namespace block. Adding a count check before indexing would also work, but it would bloat each expression-bodied property. `FirstOrDefault` keeps every getter a single expression and matches the null that callers already handle for an unset key. I am not changing the query text or the key guards.

One side effect matters. The cache relies on `??`, so a stored null looks the same as an empty cache, and each later read re-runs the query. For a reference that stays dangling this is a repeated round trip rather than a crash. I accept that for now instead of adding a separate "looked up" flag. Duplicate rows for one EntryID would still silently pick the first, which is the same as today. The same `[0]` pattern exists in the Inspection models and the address/property-usage model, in both expression-bodied and block-bodied getters, and those need the identical edit plus the Linq using. Other model files probably follow the same generated pattern and still need a look.

A test should point a model at a foreign key whose row is absent and assert that each navigation property returns null without throwing. A second test should confirm that an existing row is still returned and then served from the cache. A third should confirm that an unset key (`< 1`, or a null BillDetailsFK) returns null without issuing a query.